The root event of the example tournament should race with a forced weapon. It has no weapon choice, and the player always races missiles. Today only a test sets this up at runtime. The sample data itself should carry it, so the example shows a forced-weapon free event as shipped.

The root CompletionEvent built in this example already gets its award conditions and its m_unlocks table here, but its m_forcedWeapon and m_weaponSelectAvailable fields are left at their defaults. The tournament test currently patches them onto the root event just before tapping the race button, setting Missile and false. So the configuration exists only inside the test, not in the example content a player or maintainer would actually see.

I'll set m_forcedWeapon to WeaponManager.WeaponType.Missile and m_weaponSelectAvailable to false next to the other root fields, with a short comment saying what the event is. The test's own assignments then become redundant and can go, so the test exercises the data as built rather than a runtime override. The test should still check that the race button on the root event starts the front end carrying the forced missile and no weapon selection. That part of the test probably still needs a look after the override is gone.